The thumbstick groups built on the analog directional base cannot name their own diagonal and zone buttons, because the base declares those members as plain non-overridable properties. So a left-stick group has no way to report its fixed left-stick buttons. The base also still carries a polymorphic JSON setup, a per-property JSON marker, an overlay-menu marker and a ReturnTime setting that no longer fit the model. I want each stick group to report its own buttons, and the existing setting keys to stay readable exactly as they are today.

Right now BaseDirectionalAnalogGroup marks every persisted property with two attributes: the Json marker and SettingName. The key in SettingName is sometimes a fixed string such as "SmoothingV2", "NoiseFilterV2" and "DeadZoneMinimumV2", and sometimes nameof. The diagonal and zone buttons (UpLeft through the HighZone family) are ordinary auto-properties with protected setters. The class itself carries JsonPolymorphic and four JsonDerivedType entries for the DirectionalAnalog8D, 4A, 3DLinear and 3DCircle groups. It also holds a byte ReturnTime, and it puts NoOverlayMenu on ZoneButtons next to JsonIgnore.

The need comes from the new stick groups. BaseStickDirectionalGroup derives from this base, and LeftStickDirectionalGroup wants to answer UpLeft, LowZone, MedZoneUp and the rest with fixed BTN_LEFT_THUMBSTICK_* values through expression-bodied overrides. That only compiles if the base properties are virtual. I could instead have each stick constructor assign the values through the protected setters. That keeps the buttons as mutable state, though, which a deserializer or a stray setter call could overwrite. An override makes the identity of the stick's buttons a property of the type, and that matches how the touchpad groups already declare theirs as virtual.

So I make the diagonal and zone buttons virtual and keep their protected setters and their SettingName keys unchanged. That way anything that looks up settings by key still sees "UpLeft", "LowZoneLeanRight", "HighZoneDown" and so on. On the scalar settings, Smoothing, NoiseFilter, ScaleFactorX, ScaleFactorY and DeadZoneMinimum, I drop the Json marker but keep SettingName. That attribute probably now comes from Engine.NET.Base.Utils.Attributes, so I import that namespace and drop the imports the file no longer needs. I also take out ReturnTime, NoOverlayMenu on ZoneButtons, and the HighZoneLeft declaration that follows HighZoneDown. I still need to check every reader of ReturnTime and HighZoneLeft, and whatever consulted NoOverlayMenu, before I consider that finished.

Removing the JsonPolymorphic/JsonDerivedType block is the riskiest part. Without it, System.Text.Json cannot deserialize into the abstract base by discriminator, and I need to look at whether the four listed derived groups still exist and whether any saved config carries their type discriminators. Concrete groups like LeftStickDirectionalGroup expose a JsonConstructor taking the host collection, so callers probably have to deserialize into the concrete type. That call path needs a look too.

There is one edge case with the overrides. A derived getter that returns a constant while the base still has a protected setter means a write through that setter lands in the base backing field, and reads never see it. That is fine for sticks, whose buttons are fixed. But any code that calls those setters on a stick group would now be a silent no-op, so I should search for it. ZoneButtons keeps JsonIgnore, so its behaviour in System.Text.Json does not change.

Tests should pin down a few things. A LeftStickDirectionalGroup reports the left-thumbstick values for UpLeft, DownRight, LowZone and the lean and zone directions through a BaseDirectionalAnalogGroup reference. The SettingName keys on Smoothing, NoiseFilter, DeadZoneMinimum and the zone buttons read back unchanged. Serializing a stick group still omits ZoneButtons. A fresh stick group reports IsHardwareChangesPresent as false.